The death menu's setup method is hard to follow because its locals have generic names such as arrayList, gameObject, dbObject, dbObject2, dataFromTable and num. A reader has to trace each one back to see whether it holds a perk record, a spawned icon, the character row or the death counter. The local gameObject also hides the component's own gameObject property. I want the locals to say what they hold, so that later work on perks, floor display or death-count achievements is easier to review. What the screen shows and what it saves must not change.

The method does four things in sequence. It clones the perk template once per new perk, spacing the clones 60 units apart, and then shifts perksContainer left by half the row width. It destroys the template, and also removes newPerksText when there were no perks. It reads the character's floor_name, showing "100" for Home and otherwise the text after the six-character prefix, and unlocks achievement_36 if the floor number is below 10. Finally it increments and saves the death_count achievement variable, unlocking achievement_19, _40 and _46 at 1, 20 and 100 deaths.

None of that logic is the problem. The names are. arrayList and gameObject say nothing about their role. The pair dbObject and dbObject2 suggests the two records are related, but one is a perk row and the other the character row. dataFromTable and num hide that they are the death-count row and its value. The gameObject local is also a trap, because inside a MonoBehaviour it shadows the inherited gameObject property. Someone adding a line in that loop could easily touch the wrong object.

I'll rename the locals only. perkIcons holds the spawned list, perkData is each perk record, perkIcon is each clone, characterData is the character row, deathCountData is the achievement_vars row, and deathCount is the parsed counter. I'm keeping the loop shape, the 60-unit spacing and the container offset as they are. Pulling the perk layout or the achievement thresholds into helpers or constants is tempting, but it would mix structural edits into what should be a purely mechanical, easily reviewed change. The existing comments still describe the code accurately under the new names, so they can stay.

Before settling on the names, I need to check the class's fields, since only toMainMenuButton, perk, perksContainer, newPerksText and floor appear here. A new local that matches an existing field name would quietly shadow it. perkIcon and perkData sit close to the perk field, but they are distinct identifiers, and every use of the template still goes through this.perk. Nothing outside the method can see these locals, so no other file should need to change.

The always-true deathCount >= 1 check stays exactly as it behaves today. Whether that comparison is right is a behavioural question, and it deserves its own change and review rather than riding along with a rename.

Because the rename must be behaviour-neutral, a test should pin down the observable effects for a few perk counts, such as zero, one and three. For each count it should check the number and positions of the icons, the container shift, and that newPerksText is destroyed only when the list is empty. It should also check that the floor text is "100" for Home and the suffix otherwise, and that achievement_36 unlocks below floor 10. Finally, the saved death_count value should be exactly one greater than before, and each achievement should unlock at its existing threshold.